On the membership fee calculator page, the third explanation line (Selite3) is hidden when it has text, or shown when it is empty. The pay button also lacks the app's usual button look, so its text colour does not dim when payment is unavailable. Both should behave normally.

The Selite3 label binds IsVisible through nullToVisibilityConverter, but passes converterParameter "True". That parameter probably flips the converter's result, which would hide the label whenever Selite3 has a value. Selite2 has no such binding, so I will drop the parameter and let the plain null check decide. A test on the calculator should check that the explanation lines appear after the fee is calculated. The line about the 25,00 euro monthly fee for entrepreneur members is probably one of them, but I still need to confirm which text comes from Selite3.

btnMaksa's style comes from LuoEiKaytossaTyyli, which only handles BackgroundColor for the disabled state. The text colour that the disabled state is meant to dim comes from the app's "OrderButton" resource. So I will make the style BasedOn that resource instead of copying its setters into the view. I need to check three things: that "OrderButton" exists in Application resources, that it targets Button, and that setting BasedOn after the style is assigned still takes effect. The button stays bound to NaytaMaksunappi, and the payment tap should still reach MaksaTapped.